In the colour-string parsing helper of the colorExtensions class, the array that holds the four split components has a one-letter name, `t`, which says nothing about its contents. The variable should get a descriptive name so the parsing loop is easier to read and maintain, with behaviour left exactly as it is.

The method drops the 5-character "RGBA(" prefix and keeps the next 26 characters with Substring(5, 26). It splits that text on commas into `t`, returns `col` unchanged if there are fewer than four pieces, and then loops over indices 0 to 3, trying float.TryParse on each piece and bailing out with `col` on the first failure. The logic is fine. Only the name `t` is poor, since a reader has to trace back to the Split call to learn it holds the component strings.

I am renaming it to `parts` at its declaration, in the length check and in the TryParse call, and nothing else in the method changes. Because it is a local, no callers are affected. A full rename of the method or of the loop's `value` is not needed. Existing tests should still pass: a well-formed "RGBA(" string should parse to the same colour, and a string with fewer than four comma-separated pieces or a non-numeric component should still return `col`.